When a layer whose class breaks renderer already has its classes is reopened in the symbology property page and applied without edits, the classes are lost. Reopening and submitting unchanged should leave the layer's existing renderer and its classes untouched.

While the page loads an existing ClassBreaksRenderer, it walks the breaks to fill its controls and then sets cmbValueField.SelectedItem to the renderer's Field. The current comment admits that if this changes the selection, cmbValueField_SelectedIndexChanged fires and rebuilds the renderer from the current combo values. On a freshly reopened page those values probably do not yet describe the loaded classes, so the rebuild drops them. A later Submit then applies that stripped renderer.

Setting the field here is only for display, so I detach the SelectedIndexChanged handler around that one assignment and reattach it right after. A suppression flag checked inside the handler would also work, but detaching keeps the handler itself unchanged. I update the comment to say why. User-driven field changes still rebuild, because the handler is back in place once loading ends. The test reopens the page on the same layer, submits, and asserts that layer.Renderer is the same renderer instance.